The arena screen's tests cover opening it and the shop, but several of its parts are never exercised. Nothing checks that the activity list shows an activity, that an unjoined row opens the rules with a free join, or that a joined row opens progress and claims the right award. Box detail, unlocking and paid open-now are untested. So is the twenty-star gate on the special box, and the arena detail dialog with its points, stickers and close button. A regression in any of these would go unnoticed. I want tests that drive each one the way a player would.

The arena tests open the arena through OpenArena and then drive it with the helpers already in the file: Dlg and Fight for the page paths, Screen to wait for text, Pvp to build a pvp packet, and PetJobs.WaitForPacket to catch what the client sends. Only the opening and the shop page have coverage. The activity page, the box slots, the special box and the rule list's detail button are never tapped, so nothing pins their behaviour. I am adding one test per feature and keeping each to a single player story.

For the activity list I send PvpActivityList myself, with "info" filled from the real pvphuodong.json under gamedata/static_table. I reach it by a relative path from AppContext.BaseDirectory. A hand-written table would drift from the data the game ships, and the real file gives me a known row, "新叶杯". Before joining, the row should open dlgpvp_activityInfo, show "免费" and send PvpActivityJoin with act 1. The code names these dialogs in lower case, so my paths must match that exactly. Then I send RoleActivityData for the main role's serial with win 2. I wait for labWinTimes to read "2" before tapping, because the row decides what to open from that state. The row should now open dlgpvp_activityprog with "胜场：2/6", and btnGetNow should ask for the award of win 1.

For boxes I send a pvp packet with one box, 101, with t 0, wait for "木宝箱", open the detail and press unlock. That should send UnlockBox for slot 0. Next I send the same box with t one minute past Timer.TimestampNow(), so it is unlocking. The detail should then offer btnOpenNow, which by my reading costs 10 at that point. Pressing it goes through DlgConfirm, and only after OK should OpenBox go out with gem 1. The confirm step is the edge I most want covered, because skipping it would spend currency without asking.

The special box is a negative case first. The default packet from Pvp probably carries five stars, so tapping btnSpecBox should send nothing. I step two frames and expect no PvpOpenSpecBox within a short 200 ms wait. A long wait there would only slow the suite. I then swap the star count to 20, wait for labProg to read "20/20", and expect the same tap to send the request. Both sides of the gate are pinned, not just the happy path.

For the arena detail I tap texField to open the rule list, then btnInfo on the first item. The detail should show arena 1's battle points, "10", and its sticker, "001_1", from pvpduanwei. Closing it must remove Dlg/DlgPvpArenaDetail from the tree. I check the tree after stepping a couple of frames, since the dialog may be torn down a frame late.

Elsewhere the same register/enter/create-role sequence is being folded into GameSession.EnterWorld. That version waits until MapMonitor reports the map loaded, and its See runs one frame after text appears so buttons are wired before the next click. These tests click straight after content appears, so they depend on that settling. OpenArena probably enters the world through that shared path, which I still need to confirm. Beyond that, nothing in the client itself needs to change. The tests should fail only when the UI or the packets it sends change.